In the monthly invoice and order reports, periods are labelled and sorted by month name only. When a date range spans more than one year, months from different years merge into a single bucket, for example January 2023 with January 2024. Each month should be reported separately per year and shown in chronological order.

Right now `period` and `orderPeriodName` are just DATENAME(MONTH, …), and the sort keys `periodOrder` and `orderPeriodOrder` are DATEPART(MONTH, …). Those expressions probably feed the GROUP BY and ORDER BY further down. If so, rows from the same month in different years collapse into one group, and the order puts every January ahead of every February, whatever the year. The fix is to put the year into both the label and the key. For the label I append a space and CAST(YEAR(...) AS VARCHAR). For the key I use YEAR * 100 + month, which gives an integer like 202401 that sorts in calendar order. Sorting on the label text instead would be alphabetical, which is exactly what the separate sort key exists to avoid.

A sibling file builds the same graph strings (`period`, `group` and the order ones), so it needs the identical change or the charts and this report will disagree. I should check that any consumer that matches on bare month names still works. A test should cover a range crossing December into January and check that it yields distinct, correctly ordered periods.